The friend-list component in the PUNFriendList namespace stores its visibility toggle in a field named with a typo, `_listStaste`. Correct the spelling so the name reads clearly and can be searched for. The show/hide behaviour must stay exactly as it is.

The private int `_listStaste` holds the toggle state for HideShowList. It starts at 0, so the first call hides FriendCanvas and sets the state to 1. The next call shows the canvas again and sets it back to 0. The name is a misspelling of "state". That makes it harder to read and easy to miss when searching. This belongs with a wider clean-up of unclear names across the project. I am renaming only the field and keeping the int switch rather than turning it into a bool. The aim is a pure rename, with no change in behaviour.

The field is private. It is also not marked for serialization in the inspector. So renaming it should not break scene data or other classes, though I'll still search the project for any stray use of the old name. The references I know of are the declaration and the three uses in HideShowList's switch. All of them must change together or the file won't compile. A test should check that repeated calls to HideShowList still switch FriendCanvas.enabled between false and true, starting with false.